Saving or importing recognised remuneration by board/committee sometimes misbehaves. When the stored fiscal-year number does not match any of the document's listed fiscal years, the entity loses its fiscal-year record entirely instead of keeping what it had. Records the user deleted in the same save are re-inserted right after being removed. And validating the remarks field fails with an error when no remark was entered at all, instead of simply accepting it. I want unmatched fiscal years to keep the stored record, deleted rows to stay deleted, and empty remarks to pass validation.

In two places the business layer loads the document's fiscal years through DatasExerciciosSociaisNegocios and replaces entidade.DatasExerciciosSociais with the one whose NumeroExercicioSocial matches. List.Find returns null when nothing matches, so the entity ends up with a null fiscal year. Anything after it that reads that property (persistence through RemuneracaoReconhecidaOrgaoDados, for example) probably breaks or writes a record with no year. The simplest fix is to fall back with ?? to the record already held. It only carries the number, but that is better than null. I also update the comment that currently promises null. I'm not adding an exception here. Raising on a missing year would change behaviour for imports where the year may legitimately not be listed yet.

In the save loop, each entity is deleted through dadosOrgao.Excluir and then saved again. For entities the user marked for exclusion, this re-creates them. The code keeps them in _entidadesExcluidos, so after the delete I skip to the next entity with continue when the list is non-null and contains the current one. The delete still has to happen first, so the skip goes after Excluir. Contains relies on the entity's equality. If it is reference equality, the excluded list must hold the same instances. That still needs a look.

ValidarObservacao reads valor.Length directly, so a null remark throws a null reference error. I guard with a null check and keep the 4000-character limit and the TAMANHO_INVALIDO message. Tests should cover four cases. First, an unmatched fiscal-year number keeps the original object. Second, a matched number swaps in the full record. Third, an excluded entity is deleted and not re-saved while others are. Fourth, null and exactly 4000 characters pass, and 4001 characters throws.